Some spots in the launcher's config and status code are harder to read than they need to be. The GameDir setter stores its normalized value through a pointless temporary. The loop variable in NestedWith is called pth. The player count parsed from the status JSON sits in a variable named r0. Tidy these so the code reads plainly, with no change in behavior.

The GameDir setter calls NormDir on the value, puts the result in a local d, then assigns d to gameDir. The local adds nothing, so I will assign NormDir(value) straight to gameDir. NormDir stays as it is, including its Path.GetFullPath call and its trimming of the trailing backslash when the path is longer than three characters. NestedWith loops over Foreign() with a variable named pth. It returns the first folder whose K3.RelationReal with dir is nonzero, so I will call that variable other, since it is the other folder being compared. In the status reader, the players value is cast to double and kept in r0. I will rename it to count. The range check stays exactly the same: count must be at least 0 and below 100000, the value is truncated to int, and anything outside that range returns -1. The existing comment already describes that rule.

This is a pure rename and inline, so nothing outside these members should need to change. The names are all local, and the public GameDir property keeps its signature. A related cleanup elsewhere replaces repeated TextFormatFlags with Theme.TF and fixes the OnlineAddRule summary. Those are separate edits. Tests should keep showing that GameDir normalizes and trims paths, that NestedWith returns the overlapping foreign folder or null, and that player counts of 99999, 100000 and negatives map as before.